The two `ToCoperturaByTargaResponse` extension methods, one for the Giano coverage model and one for the insurance/revision verification service response, name their receiver parameter `tmp`. The name says nothing about what the object is, and it makes these mappers harder to read alongside the rest of the extension class. Rename the receiver in both overloads to a meaningful name that matches how mapping extensions are written elsewhere in the class. Mapping behaviour, null handling and results must stay exactly as they are. This is a readability cleanup only.

Both overloads of `ToCoperturaByTargaResponse` take their `this` parameter as `tmp`. The first returns `Success = false` when the model is null. Otherwise it copies `assicurato`, the decorrenza and scadenza dates, `revisionato`, `situazioneAl`, `targa` and `tipoVeicolo` into a `CoperturaByTargaResponse` with `Success = true`. The second works inside a try block. It returns `Success = false` when the Items collection is reported empty. It then takes the first item cast to `VerificaCoperturaAssicurativaScadenzaRevisioneOutputType` and bails out with `Success = false` if that cast yields null. The only problem is the name: `tmp` suggests a throwaway local rather than the source object being converted.

I'm renaming it to `sender` in both overloads. That is probably the convention other extension methods in this class use for their receiver, though I should confirm that before settling on it. A more descriptive name such as `model` or `serviceResponse` is also possible, but I'd rather match the surrounding style than introduce a third naming pattern. Every reference inside the two bodies has to change with it: the null check, each property read, the null-conditional chain, and the `FirstOrDefault` access.

Nothing else has to change. Extension methods are invoked on the receiver, so callers are unaffected, unless some caller invokes the method statically with a named argument `tmp:`. That is unlikely, but a quick search is worth it. I'm deliberately leaving the logic alone, including how a null `sender` flows through the `?.Any() == false` check in the second overload. That check compares a nullable bool, so it deserves its own separate look rather than being folded into a rename.

Since behaviour is meant to be identical, tests should pin down the existing outcomes. For the first overload, a null model gives `Success = false`, and a populated model maps every field and sets `Success = true`. For the second, an empty Items collection gives `Success = false`, a first item of the wrong type gives `Success = false`, and a valid output item maps as it does today. The build compiling cleanly is the main check that no reference was missed.